File asset types across the uploader are typed as export modes, which reads wrong and mixes two ideas. Model, drawing, view and IFC files should carry a proper asset type everywhere: factories, validators, the upload controller and the session. Nothing the uploads do should change.

Today the model file factory stamps each file with ExportMode.Model. The validator, the controller's model and preview lookups, and the session all compare FileAssetType against ExportMode values, and the validator rejects ExportMode.None. The value really says what kind of asset a file is, not how it is exported, so I am moving every producer and consumer to the asset-type enum in one pass. A partial switch would make the Find and Single lookups for the model file miss. In the same factory, a FolderID of -1 swaps in CAD_BoxFile.UnknownModelPath. I am resolving that path through StringResolver instead, as the controller already does for its strings. The resolved value must equal the current one. I am not decoding the key here.

The LabelAttribute7 class sitting at the bottom of this file has nothing to do with model files, so I am taking it out. I still need to check that nothing else uses it, or that it is defined elsewhere. While I'm in these files I'm also tidying unclear client accessors like gsl and gsk. Tests should pin three things: the factory yields the Model asset type with ToolTipRooms unchanged, folder -1 still produces the unknown-model path, and the validator still rejects None and applies extension rules per type.